The metadata panel should let me inspect and edit several selected files at once. Today, when I select several files, every EXIF and IPTC row is shown as editable, even a field that some of the files lack. A field should be editable only when every selected file has it.

Right now RefreshDisplayItems passes an isEditable flag per section to BuildGroupedDisplayItems: false for FileFields, true for ExifFields and IptcFields. That makes editability a property of the whole section. In the multi-selection case it is wrong. The aggregated document sets IsEditable per field, and it is false whenever a field is missing from some files or is read-only in any of them. A section-wide true would override that.

I'll change the argument to withGroups, so the flag only says whether rows are grouped: File rows without groups, EXIF and IPTC rows with them. Editability then comes from each field's own IsEditable. The body of BuildGroupedDisplayItems still needs a look so it reads the field's flag and uses withGroups for grouping, probably by GroupName. The comment above the calls also needs revisiting, since it still describes per-section editability. Tests should pin down three things: a field missing from one file shows as read-only; a field with differing values shows an empty value and is marked as having multiple values; and File rows appear without group headers.